The Joint (ClassID 57) interface declares Anchor, ConnectedAnchor and PrefabInternal as always present. Some Unity versions do not serialize them, so callers get no warning that these values can be missing. The interface should report them as nullable, matching the real data.

IJoint in ClassID_57 exposes Anchor_C57, ConnectedAnchor_C57 and PrefabInternal_C57 as non-nullable getters. These members are probably not serialized across every Unity version that this class covers. With non-nullable types, the interface promises a value it cannot always provide. A caller who trusts the annotation could then dereference null, or silently read a default Vector3f, when the field is really absent. The honest fix is to mark those three types nullable: Vector3f? and IPPtr_Prefab?. The alternative is inventing a default value or throwing. Both would hide the version difference that the nullable annotation makes visible at compile time.

The other members keep their types. They are presumably present in all versions, but I still want to check that in the generator's version data. The implementing classes have to return matching nullable types, so the generator or those implementations probably need updating as well. Callers also have to handle null once the new warnings show up. A test should load a Joint from a version that lacks these fields and check that each returns null, and load one from a version that has them and check that the values come back.